On the main fan selection screen, clicking the exit-direction picture does nothing. Users need to open the direction picker and choose an exit direction. The choice should be stored in the project's basic info and shown on the screen label and picture, so it is saved with the project.

Today pbxExtDir has no Click handler, so nothing fills BASICINFO.ExitDirection or ExitDirectionFig, and lblExDirect never changes. The picker form frm_ExitDir already provides FAN_Direct, the button text, and FAN_Direct_No, the figure number. I will open it modally and copy both values into BASICINFO. The label gets "text - number" with the text in its Tag. The picture gets the number as its Tag and ImageIndex FAN_Direct_No − 1, because the figure numbers start at 1 and image indices start at 0. I could write the values into the controls and read them back at save time, but BASICINFO is probably what gets saved, so I set it directly.

The edge cases are a cancelled dialog or a form that returns no figure (FAN_Direct_No below 1). In either case I exit and change nothing. A test should drive the dialog with a timer that clicks cmdCW90 and then cmdOK. It should then check three things: ImageIndex + 1 equals ExitDirectionFig, the label starts with ExitDirection followed by " - ", and the direction contains "90".